When the robot is playing as a defender, it picks its card as though it were the declarer. Each candidate card is scored with the contract-scoring function from the point of view of the active player, as if that player had to make the contract. Defenders should instead choose the card that is best for their side. Setting the contract is worth more to them than letting declarer make overtricks, and today that preference is lost.

The card-choice loop gets a double-dummy score per card and adds the tricks already won by the active player's side. It then passes that total to PointsCalculator.calculateScore with activePlayer as the scoring seat, and adds the result into cardFrequency keyed by the card's hash. For declarer or dummy this is correct. For a defender it asks what the score would be if the defender declared the contract with the defenders' trick count. That value says nothing useful about defending. Averaged across sampled layouts, it can favour a safe heart that gives declarer exactly nine tricks over a diamond that sometimes sets 3NT.

I'll compute the tricks once. If Utils.isTeam(activePlayer, statusPlay.Declarer) holds, I score as now. Otherwise I score the contract for statusPlay.Declarer with 13 minus the defenders' tricks, and negate the result. Negating the declarer's score keeps the sum comparable across layouts, so a set is rewarded and overtricks are penalised. Building a separate defensive scale would break that comparability. The same value goes into both the add and the increment branches, so the two can't drift apart. Tests should pin three cases: East cashing clubs against 3NT, West leading the diamond over the sure heart, and a declarer-side lead that still makes the contract.